The FinishCertificate report code in PrintUtility does not build. Its using directives name namespaces that the assembly no longer provides, such as Services.DataAccess, FinishCertificate.xml and Common.PDF. The report sources need to compile cleanly again so the print utility can be built and shipped.

The FinishCertificate file imports MiteVio.DRADEBEX.Services.DataAccess, MiteVio.DRADEBEX.Services.PrintUtility.FinishCertificate.xml and MiteVio.DRADEBEX.Services.PrintUtility.Common.PDF. The namespaces this code actually relies on are the Common, excel, word, DataUnit, Services, CodeMap, ResultRegistration and SharedDataSchema ones. Those three namespaces probably have no types left in this assembly, so each directive is a compile error. I am taking them out rather than adding empty placeholder namespaces, because a placeholder would only hide the problem. The same cleanup is going on in the sibling report files (dropping Common.other, Common.dao, Log and so on), so this keeps them consistent.

The main risk is a type in this file that really does resolve through one of those namespaces. I still need to check that nothing in the body refers to a DataAccess, PDF or FinishCertificate.xml type. The test is a clean build of the project with no unresolved types in this file.